The tests for compound attribute filters such as `[@a='x' and @b='y']` leave two cases unchecked. One is a filter where only one term is malformed. The other is a recordset where some record lacks one of the filtered attributes. Both should be pinned down so later changes to filter parsing or matching cannot quietly break them.

The existing test already covers the simple failure modes of the attribute-filter methods. `LoadRecordByXPathWithAttribute` returns false when the path has no filter. `LoadRecordByAttribute` returns false when a term lacks '@'. Neither check uses a multi-term filter, though. I want a check that `DeleteRecordByAttribute` rejects `[city='Rome' and @kind='shop']`, where only the first term is missing '@'. The whole filter should be refused, not partly applied to the valid term. The call sits before `SaveData()`, so the later assertion on the saved cities also confirms that no record was deleted.

The second case concerns matching. If a record has no `city` attribute, the matcher should skip it and keep scanning rather than stop or fail. I build that file from the `Customers` fixture by stripping `city='Rome'`. Then `AddRecordByXPathWithAttribute` for kind shop and city Milan should find the existing Beta record and return false instead of adding a duplicate. I still need to confirm how the fixture orders its records. The record without a city has to come before Beta for this check to prove anything. This is a test-only change.